Recovering call history into a backup reports success even when it fails. If inserting the recovered call rows, common or deleted, throws, the error is only logged. The manifest is still rewritten and the method still returns true. The same holds when the manifest update itself fails. The user is told the recovery worked, but the backup may be missing the data or have an index that does not match its database file. A failure in either step should make the recovery report false, and a failed insert should leave the current backup as it was.

Right now both recovery paths in the CallHistory class work the same way. The path that inserts common plus deleted rows, and the path that inserts deleted data into the target, each wrap the insert in a try/catch. The catch logs "Insert call data Failed" and carries on. Then they call UpdateManifest or UpdateTargetManifest, which are void, and return true without condition. Those manifest methods also catch every exception and log a fixed "Update MBDB failed" message with no details. So the caller never learns about either failure. Worse, a failed insert still goes on to rewrite the database copy and the manifest entries, so a half-written file gets indexed in the current backup.

The fix is to return false from the insert catch before the manifest is touched, and to have the manifest methods return bool, false from their catch and true at the end. The callers then return whatever the manifest update returns. I'm keeping the try/catch shape instead of letting exceptions propagate. The callers already expect a bool, and the Bookmark, Calendar and Notes recovery classes are getting the same treatment, so the handling stays consistent. I'll also add ex.Message to the manifest log line, because the bare message gives nothing to diagnose from. The comments that describe the old swallow-and-return-true behaviour need rewriting to match.

One edge case: when the insert succeeds but has nothing to insert, the manifest still runs, and the result now depends on it. The callers of these methods probably need a look to check they act on false and do not just ignore it. A test should force the insert to throw and check that the method returns false and that the manifest is not rewritten. It should also force the manifest update to throw and check for false, and confirm that a clean run still returns true.